The email-invitation parsing code in Portal.Models uses misleading local names. The text/calendar body part is held in a variable called `htmlPart`, even though it is not HTML. The dates pulled from a Google Calendar subject line sit in a variable called `myObject`. The date-extraction helper's parameter is called `test`. Anyone reading or debugging the invitation import has to work out what these actually hold. Please give them names that describe their contents. Behaviour must not change: the same invitations, dates and time zones should come out of the same messages.

In the invitation loop, the code finds the body part whose MIME type is "text/calendar" and casts it to TextPart. It stores that in `htmlPart` and feeds its Text to Calendar.Load. The name suggests HTML, which is wrong and invites confusion with an actual HTML body. Later, when the calendar's ProductId contains "Google Calendar", the code calls ExtractDateFromString on the subject. The result, null or an object carrying StartDate and EndDate, goes into a dynamic named `myObject`. Inside ExtractDateFromString, the input string is called `test`, probably a leftover from experimenting with the regex. None of these names tells the reader what the value is.

I'll rename them to `calendarPart`, `subjectDates` and `text`. Each one is local to a method or is a private method's parameter, so no caller outside the method sees the change. ExtractDateFromString is private and takes the parameter positionally from message.Subject, so there is no named-argument call to update. I'm leaving everything else as it is: the regex, the `matches.Count < 2` check, the DateTime.Parse calls, the null check and the dynamic return type. Replacing the dynamic with a typed result would be a real improvement, but it changes the method's shape and belongs in a separate change. Because `subjectDates` is dynamic, a misspelled member would only fail at runtime. So I'll keep the StartDate and EndDate accesses exactly as they are and only swap the receiver name.

No behaviour changes, so existing tests, if any, should pass unchanged. A useful test to pin down meanwhile would feed a Google Calendar invite whose subject holds two parseable dates. It should check that StartDate and EndDate come from the subject. It should also check that a subject with fewer than two matches leaves the iCal event's dates in place.